Only the island stage (MainGame) can be built in the test host today. Asking for CityGame, SnowGame, ShipGame or JungleGame builds nothing, so none of their enemies or bosses is ever exercised. The stage controllers need their enemy and boss templates filled in: riders, ninjas, flames, lightning, laser turrets, holes, webs and spiders, croaches, and the tank, volcano, boat and worm bosses. With those templates in place, each of these four stages can be played from the shop to its clear. Navy units also need to start with their jump and swim animations hidden.

The builder file already produces several enemy templates: Navy, which has move, swim and shoot parts, along with bullets, the shell and generic props. Stage scene construction only switches on "MainGame". The other four stages need their own views, and each view's controller reads arrays of enemy templates plus a boss template. Every one of those templates must exist as a prefab-like object whose serialized fields are set, because the controllers will instantiate them and then dereference those fields.

For each enemy class named in the stage lists, I will add a builder method. It attaches the controller and sets the transforms and speeds that the controller uses. Walking units such as RiderController and KnifeController check for ground, so I will factor the check into a Feet helper. It creates a child with a small CircleCollider2D at 0.6 below the unit and writes m_WhatIsGround through Serialized, because that field is probably not public. Lightning and LaserTurret both switch a hurting collider on and off. One Laser helper can build an inactive box carrying an EnemyFireController with m_IsDestroy set.

The bosses share a Boss<T> helper. Tank, Boat and Worm get their spawn and fire posts by calling transform.Find("Spawn") and Find("Fire"). That only works if Boss<T> creates children with those exact names, which I still need to confirm. Volcano does not use the helper. It builds its Spawn, Fire and a Switch collider directly and tags itself with C_TAG_BOSS. Troop and spawn templates are passed in as arguments, so the stage file chooses which unit each boss drops, for example Navy for the tank and boat, and Croach for the worm.

The Navy change deserves care. Its jump and swim animation objects are created active. Until the controller's first state change, all the animations would render together, and any logic that checks activeSelf could read a wrong state. Starting m_JumpAnim and m_SwimAnim inactive matches how a saved prefab would look. I need to check that m_JumpAnim is assigned before these SetActive calls, since its assignment happens above the context I'm editing.

Some methods are static: Flame, Lightning, LaserTurret, Spider and Croach. Hole, Volcano, Boat and Worm are instance methods because they use m_Shell or m_EnemyBullet. The stage file calls all of them without qualification from the partial Stages class, so I need to check that these names resolve there, probably through a using static or partial relationship. Beyond that, the stage scene file needs the four new switch cases and a generic View<T> helper. That helper wires the lanes, walls, orb and boss interval by reflection, because the stage controllers belong to different namespaces that share field names but no common base.

The test should run each of levels 2, 4, 5 and 6 from the shop while holding Horizontal. It should collect every MonoBehaviour type found under the view until all expected classes have appeared, along with the orb and the helicopter. It should assert that some EnemyFireController was spawned and that the camera has moved past x = 10. It should then check that the orb's m_TargetStage matches the level and drive the "K" gem through to the clear. This confirms that each template survives instantiation and that its controller actually runs, without relying on exact timings.